When an item's image slot holds an older image that was deleted and a new image is then uploaded for the same slot, fetching that slot's image should return the newly uploaded picture, not the deleted one. Shoppers and staff must see the picture that was actually uploaded, so this behaviour needs a regression test.

Marketplace item images live in marketplace_item_attachment rows keyed by market_place_item_master_id and a slot flag such as 40, with an is_deleted marker. MarketPlaceItemServices offers UploadItemImage and GetItemImage(itemId, flag). I want a test that makes GetItemImage return the uploaded bytes even when a deleted row with the same item and flag also exists. The risk is that the read matches on item and flag alone, without excluding soft-deleted rows, or picks whichever row comes first. The service query probably still needs a look to confirm it filters on is_deleted. Only this test file changes here.

The test sets up the problem case directly. It creates a company and upserts a "Soap" item. It then inserts an attachment row for flag 40 with is_deleted true and file_data of a single byte 9. That row goes in through raw SQL because the service has no way to create a row already deleted. Next it uploads bytes 1, 2 to the same slot through UploadItemImage. It reads the stream from GetItemImage(soap.id, 40) into memory and asserts the result is exactly { 1, 2 }. With different payloads for the two rows, a wrong pick fails clearly. Inserting the deleted row first also makes the test catch an ordering bug as well as a missing filter.